The DC-link suitability code in Shared.DCLink.DomainServices calls the tolerance-aware double comparisons as Significance.Compare.Double. That qualifier stops resolving once the surrounding projects change how the Significance namespace and Compare are brought into scope, so the file no longer builds. It needs to compile again against that setup. The checks for missing or non-positive capacitance and for meeting the capacitance limits must behave exactly as before.

Right now the service checks suitability with Significance.Compare.Double.IsLowerOrEqual and IsGreaterOrEqual. It returns null when the single capacitor module capacitance is missing or ≤ 0, which also guards the later division. It counts required and DC-link capacitance as valid when they are ≥ their limits. Other files across the solution are moving to referencing Compare directly, either through a using of Siemens.Sizer.Significance.Compare or an alias to Siemens.Sizer.Significance.Compare. There is also a Shared.Database.Infrastructure.Compare namespace, so a partial Significance prefix is fragile and probably no longer resolves here.

I'll shorten the three calls to Compare.Double while keeping the same methods, arguments and operand order, so the ≤ 0 and ≥ limit semantics stay identical. I still need to check this file's usings. Compare must resolve to the Siemens.Sizer.Significance type and not to the database Compare namespace, and an alias is the safe fallback if it's ambiguous. Tests should pin down three things: null for a capacitance of 0 or a negative one, validity when a value exactly equals its limit, and invalidity just below it.